The map page's point-in-polygon check reports its result through bare integer codes. It sets 0 when the point is inside, 6 when it is outside, and -1 when it fails. Callers then compare against the literal 6. A sibling map page does the same thing. Nothing ties these numbers to a meaning, so they are easy to mistype or to let drift between pages. The outcome should be code that states in named terms what each result means, with behaviour kept as it is today.

Today IsPointInPolygon sets opResult.Error to 0 or 6 depending on isInside, and to -1 in the catch block after Crashes.TrackError. Two loops over GlobalParameter.Instance.ListMultiplePolygon test the result. One uses mapPosition.Lat/Lng and the other uses currentPossition.Latitude/Longitude. Each skips the polygon when Error == 6, and otherwise checks Error != 0 inside. The sibling map page has its own copy of the polygon check with the same literals. I want one shared vocabulary, so I'll use the GlobalError enum in TORTATEC.CustomerApp.Model.Enum, with NO_ERROR, Not_Inside_Polygon and Unknown. I'll import that namespace in both files. I prefer the shared enum to file-local constants so that the two copies cannot drift.

Behaviour must not change. That depends on the enum values matching the old numbers: NO_ERROR = 0, Not_Inside_Polygon = 6, Unknown = -1. I still need to confirm this in the enum definition. I also need to check OperationResult.Error. If it is an int, assigning an enum member needs an explicit cast or a change to the field's type, and comparisons against a bare 0 would still compile either way. I'm leaving the inner `opResult.Error != 0` checks as they are, though NO_ERROR would read better there. Anything else that reads OperationResult.Error probably needs a look too. A test should pin down that a point inside returns NO_ERROR, a point outside returns Not_Inside_Polygon, and a thrown exception returns Unknown. It should also confirm that both loops still skip polygons that do not contain the point.